On displays with scaling above 100%, the capture tab's layout breaks when the window is resized. The preview, the current-URL label and the "set URL from current URL" button grow past the tab page or drift out of it, so parts of them are cut off or lost off-screen. Whatever the scaling and however the window is resized, these controls should stay inside the page. The design margins should scale as before, but the size that comes from the window should not be scaled a second time.

Today LayoutRequired takes the parent's width or height, subtracts a fixed design margin (259, 90 + 70, 19, 58, 32), and passes the result through _mScaledSize or _mScaledPoint. The parent's size is already in real pixels, so any scale factor above one is probably applied to it a second time. The preview then comes out larger than the page, and the label and button land below its bottom edge. The X positions are worse. lbCurrentUrl.Location.X and btSetUrlFromCurrentUrl.Location.X are read back and scaled on every layout pass, so they likely creep further right each time the window is resized.

The fix is to scale only the design constants and subtract them from the real parent size. For each margin I call the scaler with the constant on the relevant axis and zero on the other, then take the one component I need. That reuses the helpers and keeps the rounding the same as the rest of the layout. For the X positions I use a fixed design left edge of 8, scaled, instead of the control's current X, so repeated layouts cannot compound. I need to check that 8 matches the designer value. The label's height is left as it is, because it is already in real pixels. The rule that View.Size follows the preview only while coState is Stopped stays unchanged.

A test should stop capture, resize the form (wider and shorter, for example), and assert that the Bounds of pbxPreview, lbCurrentUrl and btSetUrlFromCurrentUrl all lie within their parent page's ClientRectangle. The failure message should name the control and both rectangles.